A second Ctrl-C pressed while the host is still stopping can start a second shutdown. It can also touch a host that is being disposed, or kill the process outright. Any number of Ctrl-C presses should lead to exactly one clean stop: modules finish stopping, the main loop exits, and the process ends normally.

Right now the CancelKeyPress handler checks `host != null`, and only inside that branch does it set `eventArgs.Cancel = true` before awaiting `host.StopAsync()`. It clears `host` only after stopping, exiting the main loop and disposing. A second Ctrl-C that arrives during the await therefore still sees a non-null host. It calls StopAsync again, and then both handlers call ExitMainLoop and Dispose on the same host. Worse, a Ctrl-C after `host` is cleared skips setting Cancel, so the default handling may terminate the process abruptly.

My fix is to take ownership of the host atomically with `Interlocked.Exchange(ref host, null)` into a local `stoppingHost`. Only the handler that gets a non-null value stops, exits the loop and disposes. Clearing at the end isn't enough, and a plain lock around an async await is awkward, which is why I'm using the exchange. `eventArgs.Cancel = true` moves before the check, so every press keeps the process alive. A test should fire the handler twice, concurrently, and assert that StopAsync, ExitMainLoop and Dispose each run exactly once.